Vertical gradient backgrounds from VerticalGradienBrush do not come out as a top-to-bottom blend on controls, because the brush endpoints do not fit relative units. Also, creating a SomeButton for a dialog result means passing a tooltip even when none is wanted. Both should just work.

VerticalGradienBrush builds a LinearGradientBrush with a start point of (50,0) and an end point of (50,100). The comment calls these percentages under RelativeUnit.Relative. Avalonia, though, reads relative points as fractions of the control's size, so 1.0 is the full width or height. With 50 and 100, the gradient axis lies far outside the control, and the visible area probably gets almost all of the top stop colour. The fix is to use (0.5,0) and (0.5,1) and to correct the comment so it says fractions. Switching to absolute units would tie the brush to one pixel size, so relative fractions are the better choice.

The SomeButton(DialogCloseResult, string) constructor makes callers pass a tip. Giving Tip a default of an empty string keeps existing calls working and lets new ones leave it out. I still need to check how an empty tip is handled, since it may set an empty tooltip. A test should check that the brush endpoints stay within 0 to 1.